The managed wrapper for the native destructor policy in the custom file stream API implements its interface `IIUnknownDestructorPolicy` from the `...CustomFileStreamAPI.Wrappers` namespace. Everywhere else in the bindings, the public interfaces live in the API namespace itself (`Autodesk.Max.MaxSDK.CustomFileStreamAPI`), and only the concrete wrapper classes sit under `.Wrappers`. Callers have to reach into the wrappers namespace to name this interface, which is inconsistent and leaks an implementation detail. The wrapper should implement, accept and compare against the interface from the API namespace, the same way the other wrappers do.

Right now `IUnknownDestructorPolicy` names `Wrappers.IIUnknownDestructorPolicy` in three places: its base interface list, the parameter of the static `__ConvertToUnmanaged`, and the parameter of the typed `Equals(other)` overload. The untyped `Equals(object)` also casts `obj` to that type, which throws when `obj` does not implement it. Any code that holds an `IIUnknownDestructorPolicy` has to use the wrappers-namespace type to pass it in.

The fix is to point all four references at `Autodesk.Max.MaxSDK.CustomFileStreamAPI.IIUnknownDestructorPolicy`. I am not adding a type alias or keeping a second interface in `Wrappers`. Two interfaces with the same name would leave the two Equals overloads ambiguous and split callers across two types. The header wrapper, `CustomFileStreamHeader`, is moving its `ICustomFileStreamHeader` references the same way, so the two wrappers stay consistent.

The marshaling helper elsewhere also casts `@managed` to the interface before it calls `IUnknownDestructorPolicy.__ConvertToUnmanaged`. It has to cast to the API-namespace interface too, or it will no longer match the parameter type. I also need to check that `IIUnknownDestructorPolicy` is actually declared in the API namespace, and that the old `Wrappers` declaration is removed or moved so nothing still resolves to it. Any other implementers or callers that name the old type still need a look. The cast in `Equals(object)` keeps its current behaviour: a non-null object of an unrelated type still throws instead of returning false. That behaviour is not something I am changing here.

A test should construct an `IUnknownDestructorPolicy` wrapper and assign it to a variable of the API-namespace interface type. It should pass that variable through `__ConvertToUnmanaged` and check that the same native pointer comes back. It should also check that `__ConvertToUnmanaged(null)` still takes its null branch. Finally, `Equals` with another wrapper around the same native object should behave as it did before the namespace move.